The local StringBuilder that holds a device's friendly name in the device enumeration loop is misspelled "sFrienlyName". It is used in several places: filling the SPDRP_FRIENDLYNAME property, the "No Friendly Name" fallback, the trace output, and the "802.11" and "COM" filters that decide which devices get their status changed. The typo makes the code harder to search and read, and it invites copying the wrong spelling. Please correct the spelling everywhere the variable is used, with no change in behaviour.

Right now the enumeration loop declares sFrienlyName next to sClass, sDevDesc and sHid, all sized with Native.MAX_DEV_LEN. It is the output buffer for the SPDRP_FRIENDLYNAME registry property query. When that query fails, "No Friendly Name" is appended to it. It is then written to the trace log and tested with Contains("802.11") in the modem/network branch and with Contains("COM") in the port branch. Those two tests decide whether changeDeviceStatus runs. Nothing is broken. The misspelling is only a readability and searchability problem: anyone grepping for "FriendlyName" to follow how those filters work won't find the local.

The fix is a plain rename to sFriendlyName at every use. Because the variable is local to the loop, no other file or signature can refer to it, so the rename needs no other changes. I still want every occurrence renamed in the same pass. Leaving one old reference behind would fail to compile, and that would catch it anyway. I considered a broader cleanup, such as changing the case-sensitive "COM" match or the shared modem/NET branch, but that would change behaviour. It belongs in its own change, so here I leave the string literals, conditions and trace text exactly as they are.

There are no edge cases in logic, since the buffer, its size, the fallback string and both Contains checks stay identical. A build confirms the rename is complete. If there is a test for this path, it only needs to show that filtering is unchanged. A device whose friendly name contains "802.11" should still reach changeDeviceStatus in the modem/NET branch. A port named with "COM" should still be handled, and one without "COM" should not.